Editing a data entry shape in the property grid leaves task state wrong. When its undo snapshot is taken, the copy's constructor adds task copies that are never cleaned up, and the snapshot does not keep the shape's own task IDs. Undo and redo should restore the data entry's tasks exactly, as they already do for buttons and groups.

When a selected shape is about to be edited in the grid, the code builds an undo snapshot by calling createObject on the live shape. It then restores the ObjectID and ShapeBgColor on the copy. For BitWizard and Group copies it takes one more step. It removes the task copies their constructors appended to TaskManager.TaskManagerTasks, trimming the list back to the earlier count held in tasks. It then gives the copy the shape's own press, pressed and released task ID lists. RegisterDataEntry probably also clones tasks in its constructor, because it carries touch-screen tasks. It falls outside that check, so its snapshot leaves orphan tasks in the manager and points at the copies' IDs instead of the shape's own.

The smallest fix is to add RegisterDataEntry to the same type check, so it gets the same cleanup and ID transfer. I should confirm that its constructor really appends tasks the way BitWizard's does; otherwise RemoveRange would cut tasks it should not. I also need to check that the later snapshot code, which clones the shape's tasks, handles data entries. A test should edit a data entry, then undo and redo. It should check that the TaskManagerTasks count is unchanged and that the shape's task IDs come back as they were. The comment should also be updated to mention data entries.